Spawner data for heroes and NPCs loads incorrectly, or fails to load at all, on devices whose system locale uses a comma as the decimal separator, such as German or French. Positions, rotations and scales are stored in the spawn data file as text numbers with a period for the decimal point. On those devices the values come out wrong or parsing throws, so spawners end up in the wrong place or the load breaks. The data should read the same on every device regardless of the user's regional settings.

The spawn data reader in SpawnDataManager walks a binary stream with a BinaryReader. Integer fields such as m_nHeroSpawnerID, m_nHeroSpawnerGroup, m_nFreeActivityRadius_cm and m_nAIGroupID come in as raw Int32 values. The three vectors on each spawner, m_v3Position, m_v3EulerAngles and m_v3LocalScale, are different: every component is stored as a string and turned into a number with float.Parse(br.ReadString()). The hero loop and the NPC loop do this the same way, nine parses per spawner.

With no format provider, float.Parse falls back to the current thread culture. The file itself is the same on every machine and uses a period as the decimal separator. Under a locale like de-DE the period counts as a group separator, not a decimal point. So "1.5" can parse as 15, or a value with an exponent or an odd group pattern can throw a FormatException. It depends on the string. Both outcomes are bad. One puts spawners silently in the wrong place and the other breaks loading. On an en-US machine nothing seems wrong, which is probably how this went unnoticed.

The smallest fix that matches the data is to pass CultureInfo.InvariantCulture to every one of these parses and add the System.Globalization using. I thought about setting Thread.CurrentThread.CurrentCulture to invariant at startup. That is a global side effect that would also change how UI text is formatted for the user, and other code may depend on the current culture, so I'd rather not. Changing the file format to store real floats would mean touching the tool that writes the data and rebuilding every asset bundle, which is far more than this bug needs. A small helper that reads and parses one component would cut the repetition. I'm keeping the inline style to match the code already there, at the cost of a longer line for each component.

Every string-to-float parse in both loops needs this, hero and NPC alike. If I miss even one, that component still depends on the locale. The NPC section goes on past the vectors, into waypoint data under the #if true block. I still need to check whether those parts, or other readers fed by AssetBundleManager, parse floats or ints from strings the same way, and fix them to match if they do. I also need to find out whether the writer produces these strings with the invariant culture. If the tool that writes them ran under a comma locale, existing files might already contain commas, and then reading with the invariant culture would be wrong for those files.

A test should load a known spawn data file with the thread culture set to something like de-DE or fr-FR. It should check that position, euler angle and scale components with fractional values, including negative ones, come back exactly as they do under en-US. It should also check that loading does not throw.